Online, in a new game, the starting tank's engine has no server instance id, so the engine upgrade is refused and stays refused. The player is stuck with the old engine. Once the cloud checkpoint that the refusal pushes comes back with the engine's server id, the same upgrade should go through. The test should expect this instead of a permanent refusal.

Right now the online path in the engine upgrade flow requires the engine to carry a server instance id before it will report the change through EquipmentOperationReporter, op 94. An engine from a new game has no such id. So the player presses Z, gets no choices, and the engine stays te_0003. Nothing ever gives the engine an id later, which makes the refusal permanent and not a transient wait. The refusal already pushes a cloud checkpoint. The missing piece is taking the id the server assigns in that round trip and writing it back onto the local engine. I plan to put that in a separate piece, EquipmentIdAdopter. That seems better than loosening the upgrade check to report without an id, because the server needs the instance id to record the operation.

The existing test keeps its first half: the first attempt is still refused and the engine stays te_0003. Then it waits until engine.instanceId starts with "EQ-". Pushes are throttled by the autosave, 15 s apart, so the settle timeout is 25000. After that it presses Z, chooses 确定, and asserts the engine is now te_0004. I rename the test to say the engine waits for an id rather than being refused, and I extend the class comment to describe this flow. The adopter should only fill in a missing id and never overwrite one that is already present. Its wiring into the checkpoint response still needs checking in the other files.